In the hmac-secret handling of the authentication command, the local variable holding the decoded credRandom is called credRandoms. The plural suggests a collection of random values, but it is one byte buffer. It should be renamed so readers understand it, with no change in behaviour.

Today the code decodes the hex string credRandom with Utils.StringToByteArray into credRandoms. It then takes a 32-byte slice of that buffer: Skip(32) when pinProtocol is 1 and pinAuth is set, and Take(32) in the "uv" branch and in the fallback. The chosen slice goes to GetHMACSecret on the AuthenticationHmacSecret instance. The plural name makes it look as if there are several randoms when there is really one buffer that gets sliced. Naming it credRandomBytes ties it to the credRandom string it comes from and says it is raw bytes.

I could instead split the buffer into two named 32-byte halves up front. That would reshape the branching, which is more than a readability fix calls for, so I am only renaming. The variable is local, so all its uses sit in this method and no other file needs to change. I leave the conditions, the slice offsets and the comment exactly as they are. Whatever tests cover this path should pass unchanged, and a check that each branch still gives the same hmacSecret for a fixed credRandom would pin down that nothing moved.